In the broadcast-event setup, the service pointer returned from QueryService lands in a local named just `k`. The name says nothing about what it holds, so this lookup is harder to read than it should be. Rename the variable so its purpose is plain, with no change in behavior.

Right now the code checks that the service provider `pSP` is there and throws NullReferenceException if it is not. It then calls QueryService with two fixed GUIDs, receiving the result through an out parameter into a local `object k`. It casts `k` with `as` to IBroadcastEvent and stores the result in `m_spBroadcastEvent`. If that lookup fails, a later branch creates the event service and registers it with the graph. A single-letter name for the fetched service makes this sequence harder to follow than it needs to be, given that it is COM plumbing a reader has to reason about.

I'll rename the local to `service` at the declaration, at the out argument and at the cast. Nothing else moves. The GUIDs, the `hrInner` assignment, the `as` cast that yields null on a type mismatch, and the fallback path all stay exactly as they are. The local is scoped to this block, so there are no other references to update. No new test is needed, because behavior is identical and the code only needs to compile.